GS1 AI 391 (amount with an ISO currency code) parses wrongly. The decimal point lands in the currency code instead of the amount, so "3912978123456" does not come out as currency 978 with amount 1234.56. Amounts with a currency code need to parse correctly.

The parser takes the decimal-point digit from the AI and applies it to values.First(). For most AIs there is only one value, so that works. For 391 and 393, though, the currency code is the first value and the amount comes after it. The insert therefore lands in the three-digit code, or it throws when the DP digit is larger than the code's length, and ParseBarcode then returns null. The amount is always the final value, so I am switching to values.Last() and writing back to values[values.Count - 1]. Single-value AIs behave exactly as before, because first and last are the same element.

The DP-0 guard and the negative-index throw do not change. I am also rewording the comment to say that the point goes on the last value. For the test, I am extending the existing 363/7031 case with a 391 element between the 363 element and the FNC1. It should assert "978,1234.56", which shows the code stays intact and the point is inserted two digits from the right of the amount. The test should also confirm that 363 and 7031 still parse the same way.